A rock in an area that is not yet extended (signboard 0's second extension, map 247) should ignore taps, and dragging the PICKAX onto it should do nothing. Once the extension is paid for and its work ends, the same rock should open its popup and break. No test covers this today, and the test scene could not show it even if one did. It needs coverage because it is how the farm gates closed ground.

The test scene gives every loaded prefab a BoxCollider sized to a tile, 3 by 1.5 by 1. The game switches off the MeshCollider of rocks, star rocks, trees, the pink flower and the goddess statues while their place is not extended, probably through MapController.OpenAreaCheck. A harness box would keep taking touches whatever the game does, so a closed rock would still answer a tap. I'll give only those names a MeshCollider whose sharedMesh is a mesh with the same tile bounds, so the game's own toggle decides whether they can be touched, and leave every other prefab on the box. Adding a separate collider and disabling it in the harness would only copy the game's rule instead of exercising it. In MapController the same objects are matched by magic numbers (38, 40–42, 43, 223, 377). I'll spell these as ItemList values so they visibly match the names the scene setup lists.

The test saves a map with extend_area holding 0, level 10, money 10000 and three PICKAX. Before "press DebugMenu" it taps the rock, drags the pickax from where the popup would stand, then buys the extension. That part of the log must show no PICKAX change and must show money going from 10000 to 0. After Time/+1h ends the work, the same tap and drag must spend one PICKAX, from 3 to 2, and give 10 experience. Placement 247 must then be gone from the save. I split the log at "> press DebugMenu" so each assertion is checked in the right phase.